The main view model imports the whole Startup namespace only to reach its single-instance manager. That import probably clashes with type names from the other imported namespaces and breaks the build. Relaunching the add-on from the host must still bring the window back and open a new order form.

In its constructor, inside the try block, the view model subscribes SingleInstanceManagerStartupNextInstance to the static StartupNextWfMagInstance event on SingleInstanceManager. It reaches that type through a file-wide using Startup directive. The file also imports SELBELIO, SELBELIO.MVVM, AldeNia, GarnovoCommon.Model and others. A namespace import pulls in every type in Startup, so any name Startup shares with one of those namespaces becomes ambiguous here. That is probably the compile problem I'm hitting alongside the related changes elsewhere.

This is the only use of Startup in the file. Qualifying it as Startup.SingleInstanceManager at that one spot is simpler than a using alias and keeps the rest of the namespace out of scope. I still need to check that nothing else in the file depends on the removed directive unqualified. The event hookup itself does not change. To pin this down, the project must build, and launching the add-on a second time must still raise the handler, restore the window and open a fresh order form.